Serialising the drawing records (such as MSO_SPLITMENUCOLORS, MSO_BSE, MSO_DG and MSO_DGG) into raw bytes depends on a Windows-only native call. Writing XLS files with drawings should work wherever the library runs, with the same bytes as today.

Today each struct with a GetBytes method declares its own DllImport of kernel32. It pins the result array with fixed, takes the address of the struct argument, and calls the native copy to move ByteLength bytes. In MSO_SPLITMENUCOLORS and MSO_BSE the entry point is RtlMoveMemory. The MSO_DG and MSO_DGG files use EntryPoint "CopyMemory", which is probably not a real kernel32 export, so those calls may already fail at runtime. On any non-Windows platform, all of them fail.

Marshal.Copy from an IntPtr into a managed byte array does the same raw copy with no native dependency. It also handles the destination itself, so the fixed pointer becomes redundant. I'll leave the fixed block in place to keep the change small, though, since it does no harm. The struct is a by-value parameter, so taking its address in unsafe code stays valid.

Every such private extern needs to go, including in other record structs, which still need a look. A test should check that GetBytes returns ByteLength bytes whose values match the fields in declaration order, and that it runs off Windows.